The friction routine in PlayerMovement declares `drop` and `newSpeed` with placeholder zero values and then reassigns them right away. This adds noise to a function that should read plainly. Tidy it so each value is defined once where it is computed, with behaviour unchanged.

Right now the friction code declares `drop` as 0.0f. A comment and the `control` selection sit between that declaration and the line that computes `drop`. The same happens with `newSpeed`: it is set to 0, and the very next line overwrites it with `speed - drop`. Neither zero value is ever read, so they add nothing. I'll make each one a single declaration with its initializer, where it is first computed. The math stays the same: `control` is `acceleration` when `speed` is below `deceleration` and `speed` otherwise, scaled by `frictionMultiplier`, `friction` and `Time.deltaTime`.

`newSpeed` is still reassigned when it goes negative, so it can't become a constant. The clamp stays as it is, and so does the branch after it. I'm not changing any other logic, because that would need its own review. This is a pure refactor, so an existing or quick test only needs to confirm that velocity after friction is identical for speeds below, at and above `deceleration`. That includes the comment's example: speed 2, acceleration 10, friction 6 and dt 0.02 should scale velocity by 0.4.